Several local variables in MainEngine carry cryptic or misleading names: ats and tstpr in the accuracy bonus screen, fov, ach, w3 and w4 in the border sizing, mag2 for a sound volume, mom_combo_time and mom_rate in the cat-landing handler, and mult for what is really a hold duration. There is also a typo ("miltiplier") in a comment. Anyone reading or maintaining this code has to reverse-engineer what each value means. Rename them so their purpose is obvious, and fix the comment wording. Game behaviour must not change.

The variables in question all sit in MainEngine, and their names tell a reader very little. In the accuracy bonus calculation, ats holds throws on this level divided by CatsPerLevel. It is compared against 4 and clamped up to 1, and tstpr is that value truncated to two decimals for the "tpc" label. In the border layout, fov is the camera's orthographicSize, which is not a field of view. ach is the height of the canvas RectTransform. w4 is the border thickness in the vertical direction, and w3 is w4 times interf.aspect, used for the horizontal children. In the collision handler, mag2 is the volume passed to PlaySoundFX. In CatEntersTheBox, mom_combo_time and mom_rate are the combo window and the combo rate read from ComboTimer. In the tap handler, mult begins as basic_cat_hold_duration and is doubled by the soft touch booster.

None of this is a functional problem. The trouble is legibility. The existing comments already explain what each value is, so the names are the only part out of step with them. The least risky fix is to rename the locals to what the comments describe: throws_per_cat, shown_throws_per_cat, camera_size, canvas_height, border_height, border_width, volume, combo_time, combo_rate and hold_duration. I considered pulling small helpers out, for example a function for border sizing or for the combo window, but that would reshape control flow for no gain. All of these are method locals, so renaming them cannot touch anything outside the method bodies, and no other file needs to change.

I need to map w3 and w4 correctly. w4 is derived from the canvas height and feeds children 3 and 4 on the Vertical axis, so it becomes border_height. w3 is w4 times the aspect ratio and feeds children 1 and 2 on the Horizontal axis, so it becomes border_width. Swapping them would break the layout, so I will keep each assignment pointing at the same axis and the same child indices. Likewise, mom_rate is used in four places: the max_combo update, the score multiplication, the combo announcement, and at the end of the method in the particle Emit count. Every use has to become combo_rate, or the code will not compile.

Two comments need touching. The soft touch comment says the booster "doubles the multiplier passed to the hold timer", which was worded to match the name mult. With the name hold_duration, it should just say the booster doubles the hold time. The constant comment on base_points_per_cat has the typo "miltiplier", which I will correct to "multiplier". Other comments, such as the note that negative volumes are clamped to silence and the note on float.Parse culture, stay as they are. They describe behaviour I am deliberately leaving alone.

I should watch for name collisions. combo_time sits beside the existing constant min_combo_time, which is a distinct identifier. volume and hold_duration are new within their methods, and the new names should not shadow any fields. The trailing whitespace and tabs on the border lines can stay; this is not a formatting pass.

For verification, the compiler catches any missed reference, since the old names disappear entirely. Behaviour should be identical, so a quick check is enough. The accuracy screen should show the same truncated throws-per-cat figure and bonus. The four border images should keep their sizes at a non-square aspect ratio, which would expose a width/height swap. Combo scoring, the announcement text and the particle burst should match at a combo of 2 or more. The hold timer should still be twice as long with the soft booster active.